The instruction screen has two methods with meaningless names: one plays the second briefing audio and text for the current level, the other hides the instruction banner afterwards. Anyone reading the timing code has to open each method to learn what it does, and both are triggered by a string name, so a careless rename would silently stop the second briefing or leave the banner up, with no compile error. I want both methods to have names that say what they do, and the briefing timing for every level to work exactly as it does now.

Right now `Instr` shows the first instruction text for the current `LevelNumber` from `PlayerPrefs`. Every branch, covering levels 1 to 20 (several paired, such as 5 and 13), then calls `Invoke("Func1", 5)`. `Func1` takes the `AudioSource` on `LevelAudios`, sets its clip to `Second[LevelNumber]`, and sets the second instruction text. It then calls `Invoke("Func2", 5)`, and `Func2` only does `DownImageText.SetActive(false)`. The names tell a reader nothing about any of this. The inline comments already explain the sequence in words, which shows the names aren't doing their job.

I'll rename `Func1` to `SecondInstr` and `Func2` to `HideDownImageText`, so the name says what each one does. The risk is the one the existing comment in `Instr` already warns about. Unity's `Invoke` looks the method up by string, so the compiler won't catch a stale name. Every string literal has to change together with the method declarations: the twelve `Invoke` calls in `Instr` and the one inside the renamed second-briefing method. If I miss one, that level's second briefing never plays, or the banner never hides, and there's no error.

The obvious alternative is to replace the literals with `nameof(...)`, which would make future renames safe. I'll keep plain strings for now. That matches the existing style, and the warning comment stays accurate once it names the new methods. Before using `nameof` here I'd want to confirm which C# language version the project targets, and that is a separate decision from the rename. I'm also not changing the delays, the per-level branches, or the body of either method. This work is only the names and the comments that mention them.

String-based lookup reaches beyond this file, and that part still needs checking. Neither method has an access modifier, so both are private. Even so, `SendMessage`, `BroadcastMessage`, animation events, or a UnityEvent set up in the inspector could call `Func1` or `Func2` by name from somewhere else. I'll search the whole project for those strings, including scene, prefab, and animation asset files as well as scripts. Any hit has to be updated too, or it will quietly stop working. I don't expect to find any, but nothing in this file can confirm that.

The comments need updating as well. The summary on `Instr` says each call schedules its own second-briefing method, and the note inside the level 1 branch names both methods as invoked by name. Both will name the new methods, so the warning stays true and points at the identifiers someone would actually rename.

Verification is mostly manual, because the effect depends on timing. For a few levels, including a paired one such as 13 and an unpaired one such as 1, I'll enter the instruction screen and check three things: the first text appears, the second audio clip and text follow after 5 seconds, and `DownImageText` disappears 5 seconds after that. A project-wide search that finds no remaining "Func1" or "Func2" is the other check. If an edit-mode test is practical, it could use reflection to confirm that every name passed to `Invoke` resolves to a method on this component, which would catch this kind of mismatch in future renames too.